Objects snapped onto the sampled height field get the wrong height near the far edges. Close to the maximum X or Z of the field they take their height from the wrong row or from the last sample in the grid, so they jump or sink at the border. Also, if the field has not been sampled yet (for example on the first frame, or before anyone has ticked the update toggle), snapping the target fails instead of working. Heights near every edge should come from the samples next to them, and snapping should work without any manual step.

The height lookup turns the normalized XValue and ZValue into grid positions. It takes a floor index and a ceiling index and lerps between the _yValues entries at row * _divisions + column. Each flat index is clamped to the whole array, from 0 to _divisions * _divisions - 1, but the row and the column are never clamped on their own. When XValue * _divisions lies between _divisions - 1 and _divisions, CeilToInt gives _divisions. That column does not exist, and clearZ * _divisions + _divisions lands on the first sample of the next row, so the height is mixed with a point on the opposite side of the field. For Z the same overflow goes past the end of the array, and the flat clamp then returns the very last sample instead of the right column. This happens in all three branches: side-only, top/bottom-only, and the full four-point lerp.

I want to cap each ceiling index at _divisions - 1. Clamping only the flat index cannot fix this, because a flat index that is in range can still point to the wrong row. Once the ceiling is capped, the last cell lerps between two equal samples, so the edge becomes flat. That is the right behaviour past the outermost sample. The floor index is left alone here. If XValue or ZValue can reach exactly the maximum, the floor itself equals _divisions, and I should still check whether that value can occur.

Update only calls GenerateField when _update is set. Right after a reload or on the first frame, _yValues is probably null, so AdjustYPosition would index a null array. I also want it to sample when _yValues is null. That keeps the cost to one extra sampling pass and avoids re-sampling every frame. I will update the summary comment to match.

A test should place a target in the last partial cell along X and along Z. It should check that the height equals the edge sample's height, not a value from the neighbouring row or the final array element. Another test should start with no sampled field and _update off, and check that the target is snapped without an exception.